The networking manager no longer compiles against the updated Photon client library because the Lite namespace it relies on is gone. Sending PUNS data to the other players in the room needs to build cleanly again and keep behaving as before.

Right now PunsNetworkManager imports ExitGames.Client.Photon.Lite, and SendPunsData fills RaiseEventOptions.Receivers with ExitGames.Client.Photon.Lite.ReceiverGroup.Others. The newer Photon client drops the Lite namespace and exposes ReceiverGroup directly under ExitGames.Client.Photon, so both the using directive and the fully qualified reference break the build. The fix is to delete the Lite using and point Receivers at ExitGames.Client.Photon.ReceiverGroup.Others. Everything else in the options stays the same: AddToRoomCache caching, interest group 0, null TargetActors, sequence channel 0, and the RaiseEvent call with event code 0 and reliable delivery.

I could have used a bare ReceiverGroup.Others, since ExitGames.Client.Photon is already imported. Keeping the full name matches the old style and avoids clashing with any other ReceiverGroup type in scope. Other files probably still use the Lite namespace and need the same change. A quick check is that a room event still reaches the other players and not the sender.